The nested resource sources on EasyProjectsConnection (users, projects, tasks and account) each keep their own copy of the connection and repeat the same deferred client call for every read. It is boilerplate, and each new resource copies it again. Nothing states that these reads go through the connection's client and that using them before Connect gives an OfflineClientException. I want one shared home for that behaviour, with that offline rule written down, and the existing sources kept as thin as possible. Their public methods, virtual modifiers and internal constructors must not change.

Right now UsersSource, ProjectsSource, TasksSource and AccountSource each hold a private readonly _connection and set it in an internal constructor. Every read method except GetTimeLogs, such as All, GetRoles, GetCustomers or GetAccountInfo, wraps _connection.Client.GetAsync<T>() in Observable.Defer. The Defer matters. Client is read only when someone subscribes, not when the observable is built. So a consumer can hold one of these observables before Connect, subscribe after it, and still get the live client. Before Connect, subscribing surfaces the OfflineClientException at subscription time. The only thing wrong is the duplication, and that this rule lives in nobody's documentation.

I'm adding an abstract base, Source, that owns the connection, takes it through an internal constructor and documents the offline rule once. It gives subclasses a protected generic Get<T>() that keeps the Observable.Defer wrapping, so timing does not change. It also gives a protected Client property that reads _connection.Client on every access and never caches it. I thought about a single generic source class or a plain helper method. But the sources are exposed as distinct types with virtual methods, probably so tests can mock them, so keeping them as subclasses with the same method names and signatures is the least disruptive option. Making the base constructor internal means outside assemblies can't derive new sources. That matches how the existing constructors are scoped.

TasksSource.GetTimeLogs doesn't fit Get<T>, because it builds a LINQ query on EntryDate over Query<TimeEntry>() and then calls ToList().ToObservable(). It stays hand-written but switches to the protected Client property inside its own Defer. That keeps the query and the ToList call lazy, so they run at subscription time. The caching point matters here too: if Client captured the client in the base constructor, a source made before Connect would keep a stale reference. Reading the property each time keeps today's behaviour.

Callers outside this file should be unaffected, since public signatures stay the same. Any mocks that subclass these sources probably still work, but that needs a check. A test should pin down the deferral. Building each source's observable before Connect must not throw, subscribing before Connect must give OfflineClientException, and subscribing after Connect must reach the client. For GetTimeLogs, a test should check that the date bounds are inclusive at both ends.